When a ScrollView subclass overrides CreateScrollBar to return a GoToTopScrollBar, tapping the bar's floating action button should scroll that view back to the top. Apps that pick their scroll bar through this override need the button to act on its own view. A test in the Material components tests should guard this.

The wanted behaviour is simple: the go-to-top bar that CreateScrollBar returns should scroll the view that created it back to its start. My guess is that the fault lies in how ScrollView adopts the factory's result. The bar may be created but not attached to its owning view, or its button handler may refer to a scroll target that is only set on some other path. I still need to read how ScrollView uses CreateScrollBar and how GoToTopScrollBar finds the view it should scroll. I want to fix that wiring so any bar from the factory is hooked up the same way, rather than special-casing GoToTopScrollBar.

For the test I add a small GoToTopScrollView subclass whose only change is the CreateScrollBar override. I place it at X = 500 so it does not overlap the earlier view in the same test. It is 400 high with 1000 of content, so it can scroll. I scroll it to 300 without animation, then tap the centre of the FloatingActionButton using its ScreenPosition, width and height. After a 1000 ms wait for any animation, I assert that ScrollPosition.Y is 0.